The class that exposes an agent's battle side to interaction effects is tied directly to SimPlayerAgent from the Lornetro namespace. Because of that, it cannot be built or tested without a full simulated agent. It should only need the unit number and a way to ask which skill action is firing. The outward behaviour for callers should stay the same.

Right now AgentBattleData holds a SimPlayerAgent. It derives baseUnit from primaryCharacterDefinition.unitNumber, or 0 when there is no definition. It derives FireSkillActionID from currentAction.instanceId, or -1 when behaviourComponent or currentAction is null. That drags the whole agent type and the Lornetro namespace into what is really a small data view. I'll have the constructor take the unit number as a plain int, since it is fixed per agent, and take the action id as a Func<int>, since that one changes from frame to frame and has to stay live. Snapshotting the action id would break effects that read it later.

Every call site then has to supply the old null handling itself, giving 0 for a missing definition and -1 for no action. Those constructor calls need updating. A test should build the class with a stub delegate, check that FireSkillActionID follows changes in the delegate's value, and check that baseUnit keeps the value passed in.